On the screen, the horizontal line joining partners is always drawn black, unless it is red because it overlaps another. The vertical line up to the ancestors also ignores its configured colour. Printed or exported output already gives the partners' line the colour of the couple's relation, so the screen and the printout disagree. The on-screen tree should use the relation's colour for the partners' line and the chosen ancestor-line colour for the line up to the ancestors.

At present the on-screen layout sets panelRovn's BackColor to red when PrekryvajiciSePanelRovn is true and to black otherwise. The relation colour is never considered. The graphic-output code does work out a relation: it walks the partner group, takes the first member whose partner is not -1, and asks databaze.najdiVztah for that pair. It then passes vztah.barva as the replacement colour when one is found. panelHorni likewise gets its bounds set but no colour, so barvaKPredkum has no effect on screen.

I'll pull that partner-group loop out into a public method on the person, VztahSkupiny, and have both the on-screen layout and the drawing code call it. Then the two outputs cannot pick different relations. Copying the loop into the layout would work, but the two copies could drift apart, and the loop depends only on the person's own partneri, pocetPartneru and databaze. The overlap warning keeps priority, so an overlapping line stays red. When no relation is found, for example a lone parent with children or members with partner -1, the line falls back to black, as it does now. In UmistiHorni I'll also set panelHorni.BackColor to barvaKPredkum whenever the bounds are set.

The drawing code's use of the result is unchanged. It still replaces the colour only when nahraditBarvuRovn is set and a relation exists. A test should check that a couple with a coloured relation gets that colour on panelRovn. It should also check that a group without a relation stays black, and that overlap still wins with red.